The net-error panel is currently tested against a message box the test builds itself, not the NetLink panel that ships under the start scene's UI Root. Restart is triggered by calling a stored callback directly instead of through the panel's restart button. The test should use the real panel and button, in a loaded game scene, so it proves what players actually see and click.

Right now the test calls Res._InitMessageBox() and points Res.netLintk at Res._messageBox. So ShowNetErrorUI only ever toggles an object the test created. Restart is then reached by invoking confirm[4] as a ResManager.voidDelegate, which skips the button entirely. Nothing checks that the shipped UI Root/NetLink and its RestartBtn are connected to ResManager. The start harnesses in StartTests and Program now set netLintk from UI Root/NetLink, set the restart button from NetLink/RestartBtn, and register its onClick, so the test can rely on that setup.

I'll switch to Castle and call SceneLoaded, so the error arrives during normal play and not in the start scene. The test keeps the check that the panel stays hidden while LoginUI is open. After CloseUINoAni on LoginUI, a "Connection refused" must make GameObject.Find("UI Root/NetLink") active. The confirm sequence assertion stays as it is. Before clicking, I'll PreLoadUnit and run Frames(3), probably so the click handling has settled. Then I send OnClick to RestartBtn and require that LoginScene loads.